Opening an .xlsx workbook fails with an "out of range" error when the sheet ids in workbook.xml are not exactly 1 through the sheet count. This is the normal state of a workbook after sheets have been deleted or added. Such workbooks should open and map every sheet to its content. The test workbook should have gapped ids to cover this case.

Today XlsxWorkbookReader treats each sheet's sheetId as a 1-based slot in sheetList. It rejects any id below 1 or above sheetList.Length with an InvalidDataException. It stores sheetId - 1 both in intToSheetList under the relation id and as the index into sheetList. Ids like 1 and 5 in a two-sheet workbook are valid files, but they trip that guard. Simply dropping the guard would index past the array. So I collect all sheetIds first, sort them, and use each id's rank, its IndexOf in the sorted list, as the slot. Sheets with ids 1..n keep the slot they had before, because rank equals id minus 1 in that case. Gapped ids become dense and keep their relative order by id, which is what the old mapping implied. Duplicate ids would collide on the same slot. That case probably needs a separate look, but it was equally broken before.

In the test I change the Totals sheet's sheetId from 2 to 5 and keep People at 1. It stays listed first in document order with rId2, so the test checks both the gap and id ordering that differs from document order. The test should pin down that the workbook loads and that each name still reaches the right worksheet through the rels mapping.